The kVol value used for proton efflux rate calculations is worked out separately in two places in the calculation code and once more in the Excel export. Each copy holds its own barcode parsing, lookup and 1.41 fallback. If one copy drifts, the exported kVol could differ from the value the rates actually used. Rates and export should always agree and come from one definition.

Right now, both the per-rate PER path and the PER path that builds its description from `GetMethodDescription(assay, ppperDataKey)` work out kVol inline. Each one takes the plate type as the first character of `assay.PlateBarcode`, or "" when the barcode is null or whitespace. It then reads `assay.AssayDataSet.pHDataModifiers.Plate.KVolume`. When that value is zero or below, it calls `PlateService.KVolumeFromPlateType`, and if the call throws it falls back to 1.41. The exporter carries a third copy of the same logic, and its comment promises the exported number is always the one actually used. That promise holds only while all three copies stay identical, and nothing enforces that today. So I am moving the logic into one static `GetKVolume` on `AssayHelper` in `MIRONO.Client.Domain.Assay`, and all three sites will call it.

I pass the plate service as a `Func<IXfePlateService>`, not as an instance. That way the service is only resolved when the stored KVolume is non-positive, which keeps the current behaviour where a positive KVolume never touches the plate service. The barcode parsing also moves inside that branch, which has no effect on the result. The behaviour to keep is that the stored value is used only when strictly positive, and 0 counts as unset. Any exception from the lookup, including a failure to produce the service, still ends at 1.41. Tests should cover a positive stored value with a service factory that throws (result is the stored value), a zero value with a blank barcode (the service gets ""), a lookup that succeeds, and a lookup that throws (result is 1.41).